Several OME-TIFF metadata round-trips are wrong. A channel colour whose alpha byte is small (for example, zero) loses its leading zeros and comes back with the wrong alpha. Changing the dimension order never reaches the saved XML. A non-default OME namespace prefix is not used for reading. A newly created acquisition date is left empty. Saved and reloaded metadata should match what the object holds.

`String2Color` formats the parsed integer with plain "X", which drops leading zeros. A colour like 0x00FF0000 becomes "FF0000", and `ColorConverter` reads six digits as an opaque #RRGGBB, so a transparent red turns opaque. Shorter strings fall into other short colour forms. Negative ints already give eight digits, which is why the bug only hits small alpha values. Padding to "X8" always yields #AARRGGBB, so the converter's own length rules become harmless. A test should parse "16711680" and expect alpha 0 with red 255, and also check a negative value that has alpha set.

The other fixes are about keeping the XML and the fields in step. The `DimensionOrder` setter updates the field and calls `UpdatePlanes()` but never writes the `DimensionOrder` attribute on `xmlPixels`, so a save keeps the old order. In the namespace scan, `omeWritePrefix = omeWritePrefix = xmlns.Key` is a self-assignment typo, and `omeReadPrefix` is never derived from the key. Lookups probably still use the default prefix, so I set it to the key plus a colon. When `AcquiredDate` is created, `timestamp` is set but the element stays empty. I write it in sortable "s" format, which I should confirm matches how the element is parsed on load.